When a player wins with a straight, the winning-hand text names the wrong card, probably the low end rather than the high card that ranks the straight. Kicker lookup can also fail when the combo card list holds fewer than five cards. The text should name the correct straight card, and kicker lookup should handle short lists without failing.

The text builder reads the straight's card from index 0 of winData.comboCards and prints "Straight " plus that card's number. If comboCards is sorted ascending, which I still need to confirm where it is filled, index 0 is the lowest card. A straight is normally called by its top card, so I'll read index 4 instead. The wheel (A-2-3-4-5) is an edge case. Depending on how aces are ordered there, index 4 could be the ace or the five, so I should check how the ordering treats it.

FindKickerCards switches on combinationType and probably indexes into comboCards. If the list has fewer than five entries, that can go out of range. Returning the empty list early is the simplest guard, and callers already get a list back. Tests should cover a 6-high and a 10-high straight, the wheel, and a combo list shorter than five that returns no kickers without throwing.